The boss test's threat check ignores boss one's laser shots that are still more than 0.8 s from the ship. The bot therefore leaves the ship in a lane that a slower or farther laser will reach. The check should treat any incoming laser on the lane as a threat and keep the 0.8 s horizon only for rockets.

Right now Threat scans every Rigidbody2D. For a rocket it takes the velocity from the AdversityProjectile's movementVector times Velocity. For a body tagged BossLaser it uses the body's own velocity. It counts the body as a threat only if it moves leftward, is right of LevelScene.PlayerX, arrives within 0.8 s, and its path crosses the lane's y within 0.7. The time cap makes sense for rockets, because the bot only has to dodge the ones about to hit. A laser shot is different. If the bot ignores it until the last 0.8 s, it may move into the laser's lane or fail to leave in time. So I am making the time test apply only when the body is a rocket, and any leftward laser aimed at the lane counts as a threat whatever its distance. The doc comment changes to match.

I am not changing the trajectory projection or the 0.7 tolerance. Bodies that are neither rockets nor lasers still get a zero direction, and the d.x < 0 check still drops them. A test should check that a distant laser heading for the ship's lane counts as a threat, while a distant rocket does not until it is within 0.8 s.